The public methods `RefulshBoDaXian` and `RefulshYaoXian` on `DownloadAndCreateAssect` have misspelled names ("Refulsh" for "Refresh"). This makes them hard to find and read. They should be renamed to the correct spelling and every caller updated so the project still compiles. Behaviour must not change.

In `DownloadAndCreateAssect`, `RefulshBoDaXian(BoDaXianDto, bool isEnd)` lays out the 波打线 segments between two points. `RefulshYaoXian(RoomWallDto, bool isRefresh)` creates one object for each waist line on a wall that is not deleted. Both names are typos for "Refresh". Anyone searching for a refresh routine misses them. I am renaming them rather than adding correctly spelled wrappers, because wrappers would keep the wrong names alive. The methods are public, so every call site must move with them. The build will flag any I miss.

The callers I know about are these. The create path in the same file calls `RefulshBoDaXian(dto, true)`. `DragBodaxian` calls it with `true` on release and `false` during drag. `DrawRoomScript` calls `RefulshYaoXian` in two places. While I am in `DragBodaxian`, I will rename `currentWallVs` to `dragOrigin`, since it holds the local-space drag start, and drop a redundant cast on the camera transform. There is nothing new to test. The check is that the project compiles and that dragging and waist-line creation behave as before.